Soft-deleted records still show up in the list grids and exports, because these queries keep rows only by Inactive. A record with IsDelete set should vanish from both the grid and the export, just as it does wherever the data handler filters on IsDelete.

In this controller both queries, the one without Para1 and the one that also matches Para1 against KeyName, pull rows with AsEnumerable and keep them when Inactive == false before applying the column searches. Nothing looks at IsDelete. A soft-deleted row that is still active therefore appears in the results. Elsewhere the data handler probably filters on IsDelete, so the two paths can disagree about which rows exist. The same gap exists in the department, zone type, free-of-charge, computer type, card reader and city controllers, and they need the same treatment.

I'll keep the existing Inactive test and add an IsDelete test next to it, rather than swap one flag for the other. IsDelete looks nullable, so null has to count as not deleted. I'll write it as IsDelete == null || IsDelete == false, which behaves the same as != true. Both query branches need the same condition, or a keyword search will bring deleted rows back. A test should check that a row with Inactive false and IsDelete true is excluded, and that rows with IsDelete null or false still appear in both branches.